When the deserializer hits a map key that it has no case for, it reads no value for that key. The next key is then read from the wrong place in the stream, and the rest of the object comes out garbled. Unknown keys, such as ones a newer server adds, should be skipped together with their value so the remaining fields still load correctly.

Deserialize loops until Ends() reports the end of the map. On each pass it reads a key with DearchiveString and switches on it. Known names such as "lastNamePy" read their value into a field. A name with no case drops out of the switch without reading anything, so the value of the unknown key gets taken as the next key. The comment above the loop even describes this fall-through. The fix is a default branch that calls DearchiveObject and discards the result. A generic object read is the only choice, because the type of an unknown value is not known. I also update the comment to match.

The sibling data classes probably have the same gap in their Deserialize methods, so I give each the same fallback rather than fixing only this one. A test should feed a map with an unknown key, holding a string and also a nested value, placed between known keys. It should check that the known fields after it are still filled in correctly and that the loop still ends.